The sale-offer purchase screen still uses the older server action and response enums. Its currency-resync branch checks codes named "account old version" and "user needs to log". Those names do not describe a purchase refused for lack of soft or hard money. When the server refuses a buy for insufficient funds, the client's balances should be overwritten with the server's values. Missing-offer and success results should keep working. This screen should match how the other store screens read server results.

Right now the screen builds the buy-offer request with acc taken from TubiEnums.TubiServerActions.buyOffer. It then compares rsp.code against TubiServerReponses values. On ok it applies the items from the server response. On offerNoFound it calls callback(1, rsp.slot). On accountOldVersion or userNeedsTolog it logs and calls updateCurrency with rsp.hmoney and rsp.money under syncAccount "syncBuyOffer". That last pairing looks wrong: the branch's purpose is to resync money, but the codes it keys on are named for version and login problems. The new ServerExitCode enum notes that buys read 516 and 517, which are AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. So I point the resync branch at those two codes, map success to Ok and the missing-offer case to ItemDoesNotExists (519).

I'm using the shared enum rather than keeping the old ones or adding local constants for this screen. Its values are explicit and exchanged with the server, and the chest alert, room design and store screens move to it the same way. TubiEnums turning into a namespace keeps fully qualified references compiling.

Still to confirm:
- ServerRequests.BuyOffer carries the same integer the server expects for the buy-offer action.
- The server really answers 519 for an offer that no longer exists. If it doesn't, the slot callback would never fire.

A test should decode responses with codes 0, 519, 516 and 517, then check four things:
- 0 takes the success path.
- 519 invokes the callback with 1 and the slot.
- Both 516 and 517 overwrite currency with the server's balances.
- The outgoing request's acc matches the server's buy-offer number.